The ribbon manager has three problems. If something fails while it hooks up application events during setup, the error is silently swallowed, so the cause can't be found. When restoring tab visibility from the saved ribbon configuration, one tab that can't be found stops processing of every tab after it. Cleanup leaves some event subscriptions attached, so handlers can still fire after teardown. All three should behave sensibly.

Initialization subscribes to dalvivoCore events such as EnterModal and LeaveModal inside a try block whose catch of System.Exception is empty. Any failure there vanishes. I don't want to change the control flow, because setup should still carry on, so I'll capture the exception and write it out with System.Diagnostics.Trace.TraceError. That gives a diagnostic without adding a dependency on a logging facility I haven't confirmed exists. In the loop over wsribbonRootSection.childNodes, FindTab can return null, and the code then returns from the whole method. Every later node loses its Show handling. Skipping only the missing tab with continue is the right behavior, because one stale entry shouldn't abort the rest.

The teardown method detaches DocumentCreateStarted, DocumentDestroyed, DocumentCreated, EnterModal and LeaveModal. It never detaches DocumentActivated/OnDocumentActivated or the Selection_CollectionChanged handler on dalvivoApp.UIBindings.Collections.Selection. I'm inferring those are attached during setup, which still needs checking. Left attached, they keep this object alive and can fire against a torn-down ribbon. I'll detach both next to the others. Tests should check three things: a config with a missing tab in the middle still applies Show to later tabs, a forced exception during setup produces a trace error, and after teardown, activating a document or changing the selection no longer calls the handlers.